Several UI integration tests for claiming rewards (task reward, daily sign-in, next-day sign-in with VIP doubling, 7-day reward, mail attachment) check the reward toast text on screen, such as "获得银币：1000". That text is brittle: the toast can fade, be replaced, or change wording, and the tests fail even when the reward was granted correctly. The tests should instead confirm the reward through the role's actual state and the lasting UI that follows a claim, such as updated progress and sign-in counts. That keeps them stable and aimed at real behaviour.

Right now each reward test calls the `_toast(run, "click …")` helper and then asserts that some transient message is on `run.screen`: experience and coin amounts for the task, "获得：强化石5" for the first sign-in, "获得银币：10000" for the 7-day window and the second-day sign-in, and "获得奖励" for mail. Most of them also check lasting state next to it, for example "已签到", the accumulated-day count, `spState: YiLingQu_123x34`, and the yuanBao and coin totals on `_role(...)`. So the toast text is the fragile part and mostly repeats what the role data already proves.

I'll switch each of these clicks to a plain `run.Do` and drop the toast assertions. Where the toast was the only proof of the amount, I replace it with a before/after comparison on the role. For the task I read `_role(run, "task").coin` before clicking `bnReceive`, then assert that coin is at least that value plus 1000. That is stronger than the old fixed `>= 101000`, which didn't depend on the starting balance. I also check that progress goes back to "进度\n0/1", so the claim visibly took effect in the UI. The task title "初露锋芒：通关银杏山谷" stays asserted. For the next-day sign-in I do the same with the "nextday" role and `+ 10000`, and keep the comment explaining 5000 doubled by VIP 1. I add a "已累计签到2天" check to confirm the sign-in registered.

I use `>=` and not equality because other grants, such as task or activity side effects, may add coin in the same step. A lower bound still catches a missing or undoubled reward. For the 7-day and mail tests the existing coin/yuanBao assertions already cover the reward, so removing the toast check loses nothing. The first daily sign-in keeps its "已签到" and day-count checks. It loses the item-count check, which is acceptable unless the inventory can be inspected cheaply.

The `_toast` helper may become unused in these spots. Whether other tests still need it is something to look at before touching it, so I leave it alone.